Three problems in the drag-and-drop area need fixing. The 200 grid raster snaps items to 160-pixel cells instead of 200, because the stored value for that option differs from its size. Sending an item to the background leaves it on the same layer as items that were never raised, instead of below them. And if the mouse leaves the area while the button is down, the pressed state stays set, so the next entry behaves as if still dragging.

The cell-size lookup returns 100 in an early branch and otherwise casts the GridRaster value to int, on the assumption that every value equals its size in pixels. Raster200 breaks that assumption because it holds 160, the number the UI storage already keeps for it, so the grid comes out as 160. I could renumber the enum value, but that would probably break settings that are already saved. It is safer to special-case Raster200 and return 200 before the generic cast, and to update the comment so the assumption is described as applying only to the other values. Any other value whose number differs from its size would need the same treatment, so the enum is worth a look. A test should check that Raster200 gives 200 and that the other rasters still return their integer values.

BringItemToBackGround puts the chosen element at ZIndex 1 and raises every other child by one. An item that started at 0 then also ends at 1 and ties with it, so the chosen item is not reliably at the back. Setting it to 0 keeps it strictly lowest compared with items that started at 0, and the comment changes to match. Control_MouseLeave calls StopDragging, but StopDragging only ends a drag while _isLeftButtonPressedOnElement is true and never clears that flag. Only the preview button-up handler clears it today, and that never runs if the button is released outside the area. So I clear the flag in the mouse-leave handler right after StopDragging, which keeps StopDragging's guard working, and update its comment. Tests should check the z-order after one call and that a new drag does not resume after the mouse leaves.